Some business classes (installments, customer titles, customer roles, attendance leaves, tax, visits and others) call `Utilities.GaurdAsync` for their save and send-to-server semaphore guards. The bare `Utilities` name no longer reliably points at the class that provides this guard, so these call sites fail to build or risk binding to the wrong class. Every guard call must resolve to the `PacketParser` utilities class, with saves and sends behaving exactly as before.

In this file, `SaveAsync` takes the static `_databaseSemaphore` through `Utilities.GaurdAsync`. It passes `awaitOnSemaphore`, a label built from `nameof`, a wait limit of 6000, and the caller's token. `Send2ServerAsync` takes `_sendToServerSemaphore` the same way, with a wait limit of 60000, the caller's token and the fresh `_sendToken` token. Both then check `dis.Token.IsCancellationRequested`. The trouble is that `Utilities` is written unqualified. The guard lives in `PacketParser.Utilities`, and the bare name is probably now ambiguous or resolves to some other `Utilities` type.

I could add a `using` alias, add a `using static`, or rename the competing class. Writing `PacketParser.Utilities.GaurdAsync` at each call is the smallest fix and the clearest at the call site. It also works no matter which other usings a file has. The same call pattern appears in many business classes, so each of them needs the same qualification. The arguments stay exactly as they are, including the differing wait limits, so only the method binding changes. I'd check that the project builds and that no unqualified `Utilities.GaurdAsync` is left anywhere. A test should confirm that saves are still serialized through the semaphore and that a cancelled token still returns the token-cancelled error.